The user-related DTOs hard-code string length limits such as 255, 50, 3, 4, 1 and 5 in StringLength attributes, and each file repeats them. This lets the rules drift apart between login, registration, password change and profile requests. Each limit should be defined once, and every DTO should refer to that single definition.

Right now this session request DTO caps Username with a literal 255 and a minimum of 3, and caps Password with a literal 255 and no minimum. The same magic numbers appear in the user DTOs, the forgot-password DTOs and the password-change DTOs. Some of those also set a password minimum of 4, and first and last names use 50/1. Nothing ties these values together or to the data model, so a change to one limit would mean hunting down every copy. I'll point the attributes at named constants in a UserConstants class under MiroTro.Data.Model.Common.Users. That keeps validation and the model in step. Attribute arguments have to be compile-time constants, so these must be const fields, not configuration values.

Here Password keeps only a maximum and gets no minimum. Login should not reject older passwords that are shorter than today's rule. The constants must equal the old literals, so validation does not change. A test should check the resulting StringLength bounds on each property against the previous numbers.